When a whole major question (大题) is rebuilt with a new question type, its sub-questions switch to the new type. The major-question heading keeps the old type and the old name. The heading should show the new type as "序号、题型" so the paper stays consistent.

The rebuild routine loops over the sub-questions of major question tit1num. For each one it calls M1ChangeType with the new titSty and then disHighlightSub. After the loop it clears StaticMedian.SubTitInfoDict and writes the success message. The major-question record is stored in StaticPara.SubTitInfoDict under the key "0." + tit1num, and nothing in this routine updates it. Its type and tit1name therefore stay stale and no longer match its children.

The fix is to update that record right after the loop. I set head.type to titSty. I build tit1name from BaseModule.titChineseSeq(tit1num), then "、", then the key in StaticPara.TypeDict whose value is titSty. If no key matches, FirstOrDefault returns a default pair with a null Key, and the name ends with nothing after "、". The "0." entry probably always exists; that still needs a check, because the indexer throws if it is missing. A test should rebuild a major question to a new type and check the head entry's type and name.